Several local variables in the vector view model have names that mislead a reader. A TextBox is held in a variable called "value", undo and redo entries are called "swap" and "swapUp", and substrate spots in the colour loops are called "item2". Anyone working on the undo/redo logic or the M3/M4 input handlers has to stop and work out what each variable actually holds. I want these names to say what the variables contain, so the undo, redo and spot-recolouring code reads plainly. Nothing about how the code behaves should change.

The M3 and M4 input handlers take the RoutedEventArgs, cast OriginalSource to a TextBox, and keep it in a variable named value. The next line parses value.Text into a double named result. So "value" is a control, not a number, while the actual number sits in "result". Anyone reading the early-return comparison against M3 or M4 rounded to two places has to trace the cast back to see which is which. Calling it textBox removes that doubt. The TryParse call keeps NumberStyles.Float, InvariantCulture and the IsNaN check exactly as they are.

The undo and redo methods use swap and swapUp for the entries they pop. In undo, the entry popped after UndoCount is set supplies A1s, A2s, A1 and A2 from its *Undo fields and is then pushed onto redoStack. That entry is the previous state, so I call it previous. In redo, the popped entry is the state being moved forward to, so I call it next. I leave the order of the statements alone. Undo still sets UndoCount before the Pop, as its comment says. Redo still sets RedoCount before pushing onto undoStack and updates UndoCount afterwards.

The swapUp variables sit in the guard blocks. One guard fires when undoStack.Count > 1 and the top of the stack IsSame as the state on screen. The other fires when redoStack.Count > 0 and the top of the redo stack matches. In both, swapUp exists only to carry an entry from one stack to the other on the very next line. Rather than inventing a name for it, I push the result of Pop straight onto the other stack. This is equivalent because the popped object is used once and nowhere else. The count update that follows stays in place. I considered a descriptive name such as "duplicate", but the inline form is shorter and says the same thing.

The three colour routines loop over ReciprocalSubstrate children of reciprocalCanvas with a variable called item2. The item2 name only makes sense next to the first loop's item. These are substrate spots, so substrateSpot fits. The black and white loops cast Fill to SolidColorBrush and set its Color. The custom-colour loop assigns a new SolidColorBrush made from SpotsColorSubstrate. I keep those bodies as they are and leave the first loop's item untouched.

This is naming cleanup of the same kind as nearby work in other view-model files, where a zoom tuple and a MessageBox result get clearer names. Every renamed identifier is a local with scope limited to its method or loop. That means no XAML bindings, commands or other classes can depend on these names, and nothing else needs to be updated.

No behaviour should change, so the existing behaviour is what tests should pin down. For undo: after two edits, undo restores the prior A1s, A2s, A1 and A2, and RedoCount goes up. Undo also skips a top entry identical to the current state when more than one entry exists. For redo: it reapplies that state and skips a matching top entry. For input: entering a non-numeric or NaN value in the M3 or M4 box leaves everything unchanged, and committing the same two-decimal value twice adds no undo entry. For spots: the black, white and custom routines still recolour the substrate spots.